The health bar shrink in OnscreenBlood.HealthDecreaser is harder to read than it should be. It declares a float up front, then builds a second temporary vector, just to subtract a fixed amount from the bar's x scale. It should be tidied so the intent is obvious, with the behaviour left exactly as it is.

Today HealthDecreaser declares `temp` before the guard, even though the guard only lets it run when healthBarWidth.localScale.x is above 0.1. Inside the guard it computes the new x into `temp`, copies localScale into `tempVec`, overwrites x, and assigns the vector back. The comment explains the arithmetic: each tick removes 0.166, six ticks from 1.0 land near 0.004, and after that the guard stops it. My plan is to drop the outer float and keep a single local `scale`. I copy localScale into it, set scale.x to the current x minus 0.166, and write it back. I still need the copy-modify-assign pattern because localScale is a struct property and can't be changed in place. This matches the small cleanups going on in other scripts.

None of the behaviour should move. The `<= 0.1f` guard, the 0.166f step, and the untouched y and z all stay the same. A test should start at 1.0, call the method repeatedly, and check that x decreases by 0.166 per call. It should also confirm that x stops changing once it is at or below 0.1, and that y and z are preserved.